Several forms carry their own private copies of the same small helpers: the trim-and-double-apostrophes text routine (product, tax and customer forms), the empty-as-zero, invariant-culture number routine (product's price-only version and tax's general one), and the last-path-part link-name routine (the two link forms). The copies are identical or nearly so, so a fix in one can miss the others. I want one shared definition of each, used everywhere, with the SQL these forms write left exactly as it is today.

In the product form, wp_Add and wp_Edit build their INSERT and UPDATE strings with a private wf_Text, which trims the box and doubles apostrophes, and a private wf_Price. wf_Price returns "0" when txtPrice is blank and otherwise CDbl of the trimmed text, formatted with the invariant culture so the decimal point is always a dot. The tax form has the same wf_Text plus a wf_Number that does what wf_Price does but takes any TextBox. The customer form has a third wf_Text. The two link forms each have their own wf_LinkName.

I am moving wf_Text, wf_Number and wf_LinkName into the BasCommon module as Public functions and deleting the private copies. wf_Number is the general form, so I use it in place of wf_Price rather than moving a second function that only reads txtPrice. In the product form that means calling wf_Number(txtPrice) in both statements, which keeps the same blank-as-zero and dot-decimal output. BasCommon already holds shared helpers such as replacespecialchr, so that is the natural home. If a form kept a private function with the same name, it would shadow the module one, so every copy has to go in the same change. Before the module version compiles I need to check that the module already brings in the TextBox type.

Behaviour should not change. A test should pin down that a blank price saves as 0, and that "12,5"-style entries still go through CDbl under the current culture and are written with a dot. It should also check that apostrophes in the name, code and description are doubled in both add and edit. If non-numeric price text reached CDbl before, it still does now, so any validation in front of the save needs a look rather than new handling here.